The File Generation Log menu item gives no way to choose what to report on. It should open a report dialog where a financial year, a form and a quarter can be picked, and the companies with a return in those choices are listed for selection.

The report dialog sets itself up per report in a switch on enmReport, and FileGenerationLog has no case there. I add one that follows the existing cases: J_SetCombos with only "Financial Year", both checked lists visible, the first titled "Form" and filled from strForms, the second filled from strQuarters, and plnDetails shown so grdvDescription can list the companies. The first list only has to hold a choice, so I do not add sort or comparison options. The menu wiring and the code that fills the grid from the ticked forms and quarters still need a look, and probably some change.

The UI test should open the dialog from mnuRFileGenerationLog and tick "Form 26Q (26Q)" and "Q1". The grid reloads on the click that ticks a quarter, so the test also sets SelectedIndex on clbListBox2. It then checks that the grid has exactly one row, with "Asha Traders" in cell 3, ticks cell 0 and prints. Printing still brings up "This report is not available in this version.", so the expected count of that message rises from 2 to 3. The log is not closed, so one MDI child remains.